The hex-pair-to-byte helper in this service spells out each character literal with a (byte) cast inside the subtraction. The casts add clutter without changing the result. Tidy the conversion so it is simpler to read, keeping the decoded byte values exactly the same.

The helper takes two characters, c1 and c2, and turns each into a nibble. If the character is at or above 'a', it subtracts 'a' and adds 10. Otherwise, if it is at or above 'A', it subtracts 'A' and adds 10. Otherwise it subtracts '0'. It then returns b1 * 16 + b2. In every branch the literal is cast to byte before the subtraction. C# promotes both char and byte operands to int for arithmetic, so that inner cast does nothing. It only makes the reader wonder whether it narrows something.

I'm dropping those inner casts and subtracting the char literals directly. I'm keeping the outer (byte) cast around each expression, because the int result still has to be narrowed to store it in b1 and b2. The branch conditions stay as they are, so behaviour is unchanged, including for input that is not a hex digit. A test should pin a few pairs: lowercase, uppercase, digits, and mixed cases such as "ff", "FF", "0a" and "9B" mapping to the same bytes as before.